When the missing-companion or heartbeat-failure action is one that keeps the peer connected, such as Log, the server repeats the same verdict on every tick and floods the violations log. Each verdict should be recorded once, and a heartbeat failure again only after the peer has resumed beating and then gone silent.

Right now the tick loop checks each session on every pass. An unverified session past handshakeTimeout gets a MissingCompanion verdict, and a verified session whose LastHeartbeat is older than the deadline gets a HeartbeatFail verdict. With Kick the peer is gone and the check stops. With Log nothing changes state, so the same verdict is applied on every later tick. I need a marker that the verdict has already fired. For the time-out, a new TimedOut flag on the session works, since a handshake times out only once. For heartbeats the marker has to clear when a beat arrives. So I set MissedHeartbeats to MaxMissedHeartbeats + 1 and only fire when it is zero. That relies on the heartbeat handler resetting it to zero, which I still need to confirm. I am not using AnnounceOnce, because it would block the verdict for the rest of the session.

The test sets both actions to Log and runs three server frames of 41 seconds. It checks that the peer is still connected and that each verdict appears exactly once. Then it pumps a beat from the quiet peer and runs one more silent frame, which should produce exactly two HeartbeatFail lines.